When a SKU's rate has several active lines for the same transaction type, CostAccountBySku does not return what billing actually charges. Billing charges each matching line separately. The cost estimate should be the sum of all those charges, so that estimates match invoices.

In CostAccountBySku, the loop over rate lines works out a charge for every line whose RateType equals TransType and whose IsActive is "Y". The work happens in the "计算费用" region, which writes into UnitPrice and then applies ceiling, floor or minimum adjustments. Each matching line starts that work from whatever UnitPrice the previous line left behind. So a second line probably overwrites or distorts the first, rather than adding to it. Billing treats each line as its own charge, so the two disagree whenever more than one line matches.

I want each line's charge worked out on its own, then added to a running total. To do that I keep the total from earlier lines aside, reset UnitPrice to zero before the region, and add the total back afterwards. This is less intrusive than rewriting the region to use a new variable. A side effect is that rounding and the minimum now apply to each line, not to the sum, which matches separate billing. Single-line rates should come out the same as before.

The existing single-line tests (8 and 5) must still pass. A new test should use two inbound quantity lines at rates 2 and 1 with a quantity of 4, and expect 12.